The fingerprint enrollment form (FingerScan) has several misspelled identifiers that make the code harder to read and search. The picture box for the scanned fingerprint is called picPingerPrint, and its paint handler is picPingerPrint_Paint. The image-handler parameter is pBItmap, and the upload-image request field is _reqUpImge. I want these spelled correctly everywhere they appear, including the designer-generated setup, so the form builds and behaves exactly as it does now.

Right now the code-behind refers to the fingerprint picture box as picPingerPrint in three places: the read-button path that clears and disposes the previous image, OnReadFingerImage, and the name of the paint handler. The designer file declares that same field, sets its Name property to "picPingerPrint", wires Paint to picPingerPrint_Paint, and adds it to Controls. Elsewhere, the ReadFingerImageHandler delegate and OnReadFingerImage both use the parameter name pBItmap, and Run_UpImage sets a field called _reqUpImge. None of these are behaviour bugs, only spelling. The renames are picFingerPrint, picFingerPrint_Paint, pBitmap and _reqUpImage.

The picture box is a designer field, so renaming it only in the code-behind would break the build. The designer's construction, BeginInit/EndInit, the property block, the Controls.Add call and the Paint event wiring all have to change together. The field declaration further down the designer file also has to change, and so does any .resx entry keyed by the old name, which I still need to check. I'm also setting the control's Name string to match. Nothing I know of looks the control up by name, but I'll search the project for "picPingerPrint" and "_reqUpImge" to confirm. Changing a delegate's parameter name has no effect on subscribers, and _reqUpImge is private, so I have to update every use inside this form.

No logic changes, and the disposal of the previous image stays as it is. A test only needs to confirm that the form compiles and opens. It should also confirm that reading a finger still puts the bitmap into the renamed picture box and that the custom paint still runs, which shows the Paint event is still hooked up.